The song clock is read under several different names, such as GetCurrentPlaybackTime, GetSongPositionInSeconds and getPlaybackPositionSeconds, depending on the caller. The string glow in GuitarStringLighter should read the same single song position as the lyrics, tab camera and exercise evaluation, so visuals stay in sync with the clock.

Right now GuitarStringLighter computes glowRatio from track.GetCurrentPlaybackTime() minus the event start time, times 2, then clamps it between 0 and 0.8 to blend lightUpColor toward clearColor. The audio track is being reworked around one clock accessor, CurrentSongPositionSec. Lyrics3D, TabBlocks and ExerciseSong all move to it, and ExerciseSong's seek and loop-bound calls get renamed too. If the lighter kept the old getter, it would either stop compiling once that getter goes, or read a clock that could drift from the one driving evaluation and the camera. So I switch to CurrentSongPositionSec and leave the math and the clamp exactly as they are.

I'll search the project for any remaining callers of the old position getters. The play-along tests exercise the song clock through pause, seek, looping and slower playback. Glow timing should follow that same clock in all of those cases, including after a loop wraps back.